The shared connect routine in ClientShell is named like a handler for the form's connect-request event, yet it also runs when connecting by PC number and when auto-connecting after an update. The misleading name makes those paths harder to follow, so it should describe what the routine actually does.

Right now OnConnectRequestedAsync is reached from three places. One is the lambda subscribed to form.ConnectRequested. Another is the number-based path, which logs when the PC is not of this account and then awaits it. The third is the post-update start, which queues it with form.BeginInvoke so it runs after the list update returns. Only the first is a response to a request event, so the "On…Requested" name suggests the wrong caller. Rather than adding a forwarding wrapper alongside the old name, I'm renaming the method to ConnectAsync and pointing every call site at it, so there is one plain entry point and no second name to keep in sync.

The behaviour has to stay exactly the same. Each call still uses ConfigureAwait(true), so continuations keep resuming on the UI thread, and the BeginInvoke queuing is unchanged. The method's declaration lives in another part of this partial class and needs the same rename. I still need to search for any other callers that use the old name. A compile is the main check. Beyond that, existing tests for NumberTarget and the connect flows should pass untouched, which would confirm the rename moved no logic.